On the Inputs configuration page, the buttons for editing custom or two-point scaling and the linearisation table are hidden and do nothing. There is also no way to reset a pulse counter's value. Users can choose a custom scaling mode but cannot enter its points, K-factor or flow units. They cannot view or change the table, and they cannot set a counter back to a chosen value. All three should work, with changes staged and sent on Apply like the other settings. Separately, the mains voltage should only be kept for current sensors.

Today the constructor of InputsUC sets pnlEditScaling and pnlEditLin to invisible and keeps pnlScalingOffset_Content hidden. The click handlers for edit-scaling, edit-linearisation and reset-value are empty. The data class needs new fields to hold what these editors produce: the span points, the K-factor/RPM value, the flow-rate units, a 64-entry lin table, and a pending counter reset. The device-write path must send them. I'll wire the page to those fields.

For scaling, I'll reuse ScalingOffsetUC rather than build a new editor. It gets an overload of LoadUI that takes the new-generation IMDataClass. I'll host one instance inside pnlScalingOffset_Content, placed just under the scaling controls. Before loading, I'll flush any pending UI edits with SaveUItoDataClass, so the editor opens on the mode and range the user just picked. The one awkward part is that its DoneClicked event is static. Every page that subscribes would react to any editor's Apply. So the handler checks that the sender is our own instance, and the subscription is removed when the page is disposed, so a dead page isn't kept alive or called. On Done, I write the type, scalar and offset into the channel's copy in deviceAlt. I copy the points only for CUSTOM_SPAN and TWOPOINT_CUSTOM, and the K-factor only for the flow-count, RPM and flow-rate types; flow rate also gets its units. The other types keep whatever they had. Then I refresh the scaling and offset labels, close the panel and call ValueChanged.

The edit-scaling button should only appear for modes past factoryScaleInd. I'll set its visibility in cmbScalingOffsetMode_SelectedIndexChanged, before the isLoading early return. That way a channel loaded with a custom mode shows the button too, not just a freshly chosen one.

For linearisation, I'll open the existing LinTable dialog modally. If the most recent data already holds exactly 64 entries, I build it from that list. Otherwise I build it from the IMDataClass and let the dialog read the device. On OK, I copy linData into the deviceAlt copy. The write side compares with SequenceEqual, so an unchanged table costs nothing.

The counter reset panel is added to the layout only when the device's current range is a counter, looked up by GetIMdataIndexUsingChanNum. I use the device's range, not a staged one, because a reset against a range not yet applied would be meaningless. I'll set the numeric control up for that channel's decimal places, with the full int range. The reset button asks for confirmation, showing the value formatted to those places. It then stores the value through ToScaled and sets resetPending, and Apply sends it. The writer clears resetPending after sending.

Mains voltage: SaveUItoDataClass currently copies numMainsV_IM for every Zen input. I'll restrict that to SensorType.Current, since the field only means something there and shouldn't overwrite other sensors' stored value. The load side separately needs clamping, because an unset register reads 0 and would throw in the numeric control.

Tests should pin down several things. A DoneClicked from another page's editor must not touch this page's data. Each scaling type copies only its own extra fields. Loading a custom mode shows the edit button. A confirmed reset stages resetPending and the scaled value, while declining stages nothing. A lin table OK changes the staged list, while cancel does not. A non-current Zen input keeps its mainsV after save.